In OptionController, the hitValue property reads and writes its field as Last.Data.Master.ConfigLanguage, which is the wrong type. The field's type belongs to the UI KeyInput layer. Until the accessor uses the matching ConfigLanguage, callers get a mismatched enum, and code depending on it doesn't line up with the rest of the KeyInput UI bindings.

The hitValue getter adds the field offset from NativeFieldInfoPtr_hitValue to objectPointer. It then dereferences the result as Last.Data.Master.ConfigLanguage, and the setter stores through the same cast. The comments already say the value sits inline with no null case and no write barrier, so the raw pointer access is correct. Only the target type is wrong. The fix is to point both casts at Last.UI.KeyInput.ConfigLanguage, and the property's declared type probably has to follow. I'm not switching to an object-pool lookup or a barrier store like the reference fields use, because this field is a value type. This fits the wider pass that corrects Touch/KeyInput namespace mix-ups in other controllers.

Edge cases: the reinterpret cast is only sound if both enums have the same underlying size, and that still needs checking. Any callers that pass or compare Master.ConfigLanguage values need a look. A test should set hitValue, read it back and confirm the KeyInput enum value survives unchanged.